Many report scripts are cluttered with casts that do nothing. Plain literals are wrapped in casts to their own type, such as a bool cast around false, a string cast around a string or a verbatim SQL block, and an int cast around 0. The results of Tabl are also cast to object[] when they already are that type. This noise hides what the reports actually set up, such as flags, titles, queries and the sort and cumulation tables. I want these redundant casts dropped across the reports, so the scripts are easier to read, with no change to any report's output.

The delegation receipts report wraps almost every assignment in a cast. A91 sets raport_strona, raport_move and raport_selekcja from bool-cast literals. raport_nazwa and the two rm names come from string-cast literals. The trip query is a verbatim string wrapped in a string cast, and ns, s, lp, fl and raport get the same treatment. TOrder and TKumul are built with an object[] cast around Tabl(new object[]{8}) and Tabl(new object[]{100}). In A01, fl is set from a bool-cast literal. In the category-total algorithm, tp is built with an object[] cast around Tabl, and ns and lp are reset from cast literals. None of these casts changes a value. A literal already has the type it is cast to, and Tabl is assigned without any cast in the KsDokKsiegowe report, so it probably already returns object[].

I keep the cleanup narrow. I only strip casts around literals and around Tabl results, because there the cast is provably a no-op. I leave T1 = (object[])(ReadSelect(0)) alone, because ReadSelect probably returns a wider type and the cast does real work there. I also leave lp = (int)(lp+1) and the (bool) around lp == 1 in A01 as they are. Those casts wrap expressions rather than literals, and judging them means checking field declarations, which I don't want to mix into this pass. In reports where TOrder or TKumul is declared as plain object and the script writes (object)(object[])Tabl(...), I drop only the inner object[] cast and keep the outer one, so the assignment reads the same way as before.

The edge cases are about declared types. If s or lp is declared as something other than int, a bare 0 still converts implicitly the way the int-cast 0 did. If one of them is object, the literal boxes as int exactly as before. The verbatim SQL keeps its exact text, including the embedded newlines and indentation, because only the wrapping cast and parentheses go away and the @-string itself stays. The same applies to "Wykaz rachunków" and to the report code "BHR20CSDRU3". The Tabl arguments stay the same, so the sort key stays column 8, the cumulation width stays 100, and the p03 mapping stays -1,-1,5,2,1,4,3.

The same pattern runs through many other report scripts, such as the MgStrefa2, KsDokKsiegowe, WpInw, HrPisma, ZamObce, IxvaVan and EvroVio reports. Each of those except KsDokKsiegowe has an (object[]) or (Object[]) cast before a Tabl call, and KsDokKsiegowe has an int-cast 0 inside Tabl's argument. I clean all of them in the same sweep so the reports stay consistent. Any script that assigns a Tabl result to something narrower than object[] would stop compiling, so the full set of reports still needs a compile check.

The first check is that every report compiles. Beyond that, this report's output should match exactly. A trip with receipts in several categories should still sort on the padded category name, with the header and column titles reprinted after each break. Each category should show only its own per-currency totals in p03, on a new page. A trip with no receipts should still print the header and titles once.